The names used for world item kinds no longer match what the items are. The lyrics item, the backing-track title, the BPM display and the countdown timer carry older or misleading names, and the collaboration layouts still use a dedicated stream-title kind although that heading is just plain text. The starter templates (Solo, Collaboration, Practice, in each aspect layout) should refer to the item kinds under their current names and build the same layouts as today: same positions, sizes and preset text. Clear names matter because these kinds appear throughout editing, sync and saved worlds.

The starter templates are three methods on WorldStarterTemplates, one per aspect layout. Each switches on WorldStarterTemplateKind and yields tuples of kind, x, y, width, height and optional preset text. Solo yields a song title, a clock and a lyrics area. Collaboration swaps the song title for a stream title preset to "コラボ配信" and adds a backing-track title. Practice uses the backing title, a BPM box, a timer and the lyrics area. The kinds are named LyricsArea, StreamTitle, Backing, BpmTimer and Timer. Those names are inaccurate: BpmTimer is the BPM box, not a timer, and Backing is the title of the BGM track.

The WorldItemKind members are getting names that describe what each item shows. Lyrics replaces LyricsArea, BgmTitle replaces Backing, Bpm replaces BpmTimer, and CountdownTimer replaces Timer, which separates it from Clock. The collaboration heading becomes a plain Text item that keeps "コラボ配信" as its preset text. So it is a generic text box with starting content, not a separate stream-title concept. The same kind of cleanup is happening elsewhere: the YouTube chat code moves to YouTubeChatKind.Text and YouTubeChatAudience.All, and the MV lyrics wire helper moves into a file of its own. Once the enum changes, this file no longer compiles until every reference is updated.

I could keep the old members as obsolete aliases so this file keeps compiling. That would leave two names for each kind and hide the confusion instead of fixing it. A compiler-driven rename across the project is cleaner, and a missed reference fails the build at once. Here I change only the kind in each tuple. Every coordinate, size and preset string stays the same, so each template still builds the same items in the same places.

The comments stay correct because no numbers change. In the wide Practice layout the countdown timer sits at y 220 with height 170, below the BPM box and clear of lyrics starting at y 650. In the square Practice layout the lyrics occupy x 50 with width 700, level with the timer at y 160, and the right-hand column starts at x 770. I am keeping the comments' wording about "the Timer" and "the BPM box". It still reads correctly for the renamed kinds.

The real risk is persistence and sync. If saved worlds or WorldSyncOperation.ItemKind serialize these enums by name, stored data with the old names would fail to load or map to the wrong kind. If they serialize by integer, the rename is harmless only if the underlying values stay the same. I still need to check how the enum is declared and how the JSON and MessagePack paths encode it. Folding StreamTitle into Text needs the same check: if StreamTitle was its own member, existing worlds that contain it need a migration or a mapping to Text. The code that maps kinds to display names and to item-state factories also has to be updated, and it should probably be reviewed together with this file.

A test should run each template kind in each aspect layout and assert the exact sequence of kinds, rectangles and preset texts. That pins the Collaboration heading as a Text item carrying "コラボ配信" and shows that no layout moved. A second test should round-trip a world that contains the renamed kinds through save, load and sync, so a change in the persisted form is caught, and should check whatever old-name handling the loader ends up with.